The drawing panel leaks GDI+ objects. A temporary bitmap is left undisposed each time a selection is cut or copied into the background image. The same happens with a dotted pen each time the selection frame is drawn. In a long session these leaked handles can pile up until drawing fails. They should be released as soon as they are no longer needed.

In both selection paths, `tmp` is a Bitmap. Its HBITMAP is fetched with GetHbitmap and turned into BackgroundImage via Image.FromHbitmap. The GDI handle is then freed with DeleteObject, but `tmp` itself is never disposed, so it holds its native memory until the finalizer runs. The frame-drawing routine also creates `penDot` and disposes only `g`, leaving the pen behind. None of these are used after that point, so I dispose them explicitly, right next to the existing cleanup.

I'm not restructuring into using blocks. I keep the existing order that the comment insists on: the pixels go into BackgroundImage before GraphicsSelection("Delete"). FromHbitmap makes its own copy, so disposing `tmp` after DeleteObject does not touch BackgroundImage. Both the first hunk's path and the later paste path need the same fix. A test should cut or copy repeatedly and check that the GDI object count stays stable and the pasted image still shows.